When the address bar is hidden with View > Address, the player stops paging and stops loading files. Space no longer turns the slide, and Window > New no longer opens a new slide. Hiding the bar should only hide the bar. Paging through slides and loading new ones should keep working whether or not the bar is visible. The tests should cover both cases.

Right now the scene builder adds CanvasNavManager straight onto the "Nav" bar object. View > Address hides that bar, and the manager is hidden along with it. Paging and loading probably both depend on the manager being active, so they stop when the bar is hidden. I could try to make the manager keep working while its object is hidden. It is simpler to give the manager its own object, "Navigator", placed on the canvas next to the bar. The bar stays "Nav" and keeps its Prev button and Path field. Only the manager moves, so hiding the bar leaves paging and loading alone.

The tests that look the manager up by "Canvas/Nav" have to change to "Canvas/Navigator". That includes the Nav accessor here and the one in the editor tests. I still need to check any other place that finds the manager through the bar. In the address-bar test, after hiding the bar, I will press Space and assert that PAGE is 2 and slide 2 is open. In the Window > New test, I will hide the bar first and keep the assertion that exactly one waypoint is shown, so loading is proven to work with the bar hidden.